The armor body factory methods for the vehicle models have names like Pz4B46, Pz4B49 or IsB50 to IsB54. The numbers say nothing about which body is which. To find the Panzer IV barrel for a given gun, or the IS engine deck, you have to open each method and read its contents. This makes armor tuning and review slow and easy to get wrong. Each body method should have a name that says which vehicle part it builds, and every vehicle definition should refer to it by that name. The armor data and model behaviour must stay exactly the same.

Right now every armor body for a vehicle is a private static method on the partial class VehicleModels. Each returns an ArmorBodyDef with a Name, Kind, Frame, Linked module, hull points and plates. The method names end in a running number. Pz4B46 to Pz4B49 are four Panzer IV barrels, and IsB50 to IsB54 are the IS hull lower, hull upper, engine deck and two tracks. The vehicle definitions list these calls in their Bodies arrays, and the composing step concatenates hull, turret and gun bodies into one array. Nothing in a name like IsB52 tells a reader that it is the spaced "Engine deck" body. The four Pz4 barrels are worse, because they all carry the same Name, "Barrel", and differ only in their plate offsets.

The fix is a pure rename that follows the existing structure. The vehicle prefix stays, so Pz4 and Is remain, and the number is replaced by what the body is. For hull parts I can take the name straight from the Name string: IsHullLower, IsHullUpper, IsEngineDeck, IsTrackLeft, IsTrackRight. For the barrels the Name string is useless, so I need the gun designation. I get it from the Panzer IV gun variant table, by checking which variant's Bodies entry calls each method. That gives Pz4L60Barrel, Pz4L43Barrel, Pz4L48Barrel and Pz4L28Barrel. I have to check this mapping carefully, because the bodies look almost identical. A swapped name would be worse than a number, since it would actively mislead.

I considered other approaches. One is to add a comment above each numbered method. Another is to move the bodies into a keyed lookup table. Comments drift out of date and don't help at the call sites. A lookup table would change how the models are assembled and would need far more review. Renaming keeps the methods private static and keeps the call shape exactly as it is. The composed VehicleModelDef comes out identical. I leave the body contents, the plate labels and the Name strings alone.

Because VehicleModels is split across many partial files, every name shares one class scope. The new names must therefore stay unique across all vehicles. The vehicle prefix handles that: IsHullUpper and Is7HullUpper don't clash, and the KV and KV-3 bodies keep their Kv and Kv3 prefixes. The IS turret variants need the turret key in the name, as in IsIS85Turret versus IsIS122Turret, because both turrets have the same kinds of parts. The same applies to the IS gun bodies, which become IsD5TBarrel, IsD10TBarrel and so on.

Other files have to change with this. Every vehicle definition that lists these bodies in a Bodies array needs updating: the IS hull and turret arrays, the gun variants, and the KV, IS-7 and KV-3 body files. I'll also rename the t0 and g0 locals in the composing method to turret and gun while I'm there. The methods are private, so the compiler will catch any caller I miss. The risk that remains is a wrong mapping, not a missed reference. The order inside each Bodies array must stay the same, in case anything downstream indexes into it.

A test should compare composed models before and after the rename. For every vehicle, turret key and gun key, it should check that the composed Bodies array has the same length and the same Name, Kind, Frame and Linked values in the same order. It should also check that each body's plate count and plate offsets match. Comparing offsets is what would catch swapped Pz4 barrels, since their names alone can't tell them apart.